The endless-mode scene builder reaches into LevelScenes' private builders through reflection to create the level, the result screen, its number displays and its buttons. That is brittle: a rename or signature change there only fails at run time, and the code is hard to read. The "Dojo Endless" scene should be built with ordinary, compile-checked calls, with the same scene coming out as before. That means the same camera score display, the same post-game screen and numbers, and the same replay and back buttons. The endless-mode tests need to be able to drive it reliably.

Right now EndlessScene.Build goes through a helper, Level(method, type, args). It looks up a static method on LevelScenes by name with BindingFlags that include NonPublic. If a type is given, it makes the method generic, then calls Invoke. Every builder goes through this helper: Level(12, false), Numbers<EndlessScore> under the Main Camera, AddScreen("PostGameEndless", "PostGameEndlessCamera", 280), Numbers<EndlessPostScreenNumbers> for each result field, and Button for ReplayEndless and BackEndless. The results come back as object and get cast. Reflection is only needed because LevelScenes keeps those builders private. Any drift there, such as the new optional params Type[] on Numbers, which Invoke would not fill in for us, breaks the scene silently, and only when it is loaded.

I could leave the reflection in and patch the argument lists, or copy the builders into this class. Copying would mean duplicating the digit materials and prefab setup that LevelScenes owns. The cleaner fix is to make Level, Numbers, AddScreen and Button public in LevelScenes and call them directly. Then the compiler checks names and parameters. Once that is done, System and System.Reflection are no longer used, and Object can refer to UnityEngine.Object without qualification.

Most of PostGameEndless's fields are GameObjects, so I'll have the local Numbers helper return the GameObject of the EndlessPostScreenNumbers component. Then each assignment is a single line. The one exception is Credits, which also needs postGameCamera set to the post screen's Camera. I'll assign final.credits first and then set the camera through GetComponent<EndlessPostScreenNumbers>() on it. The EndlessScore still goes on SceneController.endlessScore as the component, parented under the "Main Camera" found in the scene. I'll only look that camera up in that one place now, since the separate main variable has no other use. The two buttons can be plain calls instead of a loop. The kitten cage, its trigger, the end trigger and the end flag are still destroyed right after Level(12, false), so endless runs never reach a level end.

For testing, I'll drive the scene from the start menu: PlayMenu, Infinite, PlayEndless. Run until the post-game camera is showing. The score drawn by EndlessScore should match ScoreDisplay. The Distance, EnemiesKilled, Score, CreditsGained, TopScore and Credits displays should show the values they are meant to. Then ReplayEndless should return to Main Camera, and BackEndless should return to PlayMenuCamera. Those checks cover every object this builder wires up, including the credits camera link and both buttons.